Importing CSV orders into DocTable1 breaks in three cases. The first is a terminal base created before the CreatedAt column existed: adding that column fails, so the import stops. The second is an order that lists the same barcode twice, first with an empty quantity and then with a number, when merging of identical items is on. The third is an importer built without a main form. I want all three cases to import cleanly. Merged quantities should treat a missing stored value as zero. The product counter should not include products from a document that was rolled back.

The schema upgrade runs when DocTable1 has no CreatedAt column. It issues an ALTER TABLE that adds CreatedAt with DEFAULT CURRENT_TIMESTAMP NOT NULL. The comment next to it claims SQLite accepts this because the default is non-null. That is wrong. SQLite's ADD COLUMN rejects a non-constant default such as CURRENT_TIMESTAMP. It also rejects NOT NULL unless there is a constant default. So every older base whose DocTable1 already holds rows fails at this step. I could backfill with a constant default, but a fixed fake timestamp on old rows is worse than null. I will add a plain nullable TIMESTAMP column and correct the comment. The sibling importer has the same statement and gets the same fix.

The merge path reads the stored quantity with Convert.ChangeType to float. When a line with an empty quantity has already stored null, that value comes back as DBNull, and the conversion throws. By the existing rule, a null in the file stores null and replaces the earlier sum. A following line for the same barcode must then treat the null as 0 and add to it, so empty then 2 gives 2. The other importer has the same cast and needs the same guard. A third file has the same kind of null parse on Pojemnosc and Waga, where a missing value should count as 0.

The constructor's comment says a null form leaves cylaVan null and GetFiles dereferences it. Rather than require a form, I will treat a null cylaVan like command mode and take files from the directory without a dialog. ProductUpdateOrInsert is incremented while the rows are written. When a SQLiteException rolls the transaction back, those increments stay. I will record the value before the try block and restore it in the catch.

Tests should start from a terminal base whose DocTable1 lacks CreatedAt and already holds a row. They should import CSV files where one barcode first has an empty quantity and then has 2. The expected result is a single position with 2 and the product present in Table1. The exit code should still count both documents. The EDI text path needs the same case with a line that has no Ilosc.